A host's advanced settings cannot be viewed or changed from the client. Nothing opens the advanced-settings dialog, so its options and values never reach the user. Users want to open it from the host Configuration tab's Software list, edit values there, and have OK apply the changed values to the host.

Right now FormHostAdvancedSettings is an empty shell that nothing opens. Its callers only use AdvancedOption, which AdvancedSetting displays and AdvancedOptionArray holds. I'm going to have Init read the host's option manager. It will collect the supported options and the current values, group the options by the part of the key before the first '.', and build one AdvancedSetting per option. Then I'll add an entry to the Software list. Since this is a dialog and not a page, OnLinkClicked has to intercept it and show the form modally instead of calling ShowPage. That is the reason for the special case, rather than making it another page type.

The piece that most needs a test is whether OK sends the changed values back to the host. The test I'm writing opens the form for a host and finds the Mem.ShareScanTime setting in mSettings. It types 90 into that setting's number box, invokes OnOkClick by reflection, and checks that the host's advanced option now reads 90. Edge cases to keep in mind: an option with no current value shows as empty, and a non-int option gets a min and max of 0.